The mailbox picker code calls a set of small helper wrappers whose names say nothing about what they do. When I read the mailbox lookup, the list pick, the add-selected handler or the queue limit check, I cannot tell whether a call sets the caret, changes the cursor, focuses a control or reads a value without jumping to its definition. This makes reviewing and fixing that form slow and error-prone. I want every such call in this file to use a name that describes its effect, with the form's behaviour left exactly as it is now.

This file holds the handlers behind the mailbox box. The lookup handler checks the source server type from the registry settings. If the text holds a backslash, it selects the whole text and focuses the box. Otherwise it shows a wait cursor, asks MbxMigOperations.GetAllMailboxes for matches and restores the default cursor. On a hit it slides the found list in, binds the results, selects the first entry and focuses the list. The pick and add-selected handlers write back to the text box and move the caret, and they and the dismiss handlers slide the list away if it is visible. The queue check reads a count from SQLite and then asks the licensing object a series of questions. Nearly every one of these steps goes through a static helper with an unclear name.

The wrappers themselves are trivial. Each is a NoInlining static that casts its argument and calls one member. The one that returns Control.Focus is a typical case. The trouble is only at the call sites, where the name hides the member it forwards to. So the fix is to give each wrapper a name that states its effect: SetSelectionStart, SetSelectionLength, GetTextLength, FocusOnControl, SetCursorCurrent with GetCursorWait and GetCursorDefault, IsControlVisible, AnimateControl, SetListDataSource, GetSelectedValue, DbGetTotalMailboxCount, ShortToBoolean and the licensing getters.

I could instead inline the member calls directly and drop the wrappers. I am not doing that. The wrappers are marked NoInlining, and the helper file says each keeps its own call frame, so removing them would change more than readability. Renaming keeps the call graph identical and keeps the change mechanical. It also matches the helper file and the designer code, whose wrappers are being renamed at the same time, for example FocusOnControl and SetControlNameProperty. A few helpers here already have readable names, such as SetControlText, SetSelectedIndex, SetControlVisible and IntToBoolean, and I leave those alone.

The place that needs care is the pair of selection helpers, because their argument order carries meaning. In the backslash branch the start is 0 and the length is the text length, which selects everything. In the pick and add-selected handlers the start is the text length and the length is 0, which puts the caret at the end. If I mix up which obscure name is start and which is length, the names will read correctly but the behaviour will flip. So I confirm each mapping against its definition before renaming. The same goes for the two cursor getters around the lookup. For the licensing calls I only replace the names. The order of the calls, the values they feed and the existing comments stay exactly as they are.

Every definition has to be renamed together with all of its callers across the project, not just the ones in this file, or the build breaks. I also need to check that no new name collides with an existing member or overload in the same partial class. Any other form that uses the same wrappers needs the same sweep.

Since no behaviour should change, the checks are mostly about behaviour staying the same. The project must compile with no leftover references to the old names. A lookup with a backslash in the text selects all the text and keeps focus. A normal lookup shows the wait cursor and then restores the default. Picking an entry fills the box, puts the caret at the end and slides the list away. The add-selected flow still joins the selections. The queue check still reads the existing count and closes the connection before anything else runs.